Several local variable names in the media analysis form describe something other than what they hold, which makes the code hard to follow and easy to break. The FourCC change handler calls its values "old" and "new" when they really come from the format and codec combos. The shop link launcher uses a process named after playing. The short description is stored in a variable named like the DRM format. The decoder FourCC values are named as codec values, and enum results carry integer or unclear prefixes. I want the names to match their contents, with no change in behaviour.

The FourCC change handler reads FormatCombo.Text and CodecCombo.Text, pads each to four characters with '\0', builds a hex string by walking the characters from index 3 down to 0, and converts it to a UInt32. Those values are called fccOld and fccNew, with helpers sOldFourCC, sNewFourCC, sOld and sNew. Nothing in the method is old or new: one value is the format FourCC and the other is the codec FourCC. SetFourCC then takes fccNew third and fccOld fourth, so the codec value goes third and the format value fourth. The old/new naming hides that mapping. Someone reading it could easily think the arguments are swapped, or swap them.

I'll rename them to fccFormat and fccCodec, with sFormatFourCC, sCodecFourCC, sFormatHex and sCodecHex for the intermediate strings. The main risk in this method is changing the argument order by accident. The call has to stay SetFourCC(0,0,ref fccCodec,ref fccFormat), and the guard has to keep its meaning: SetFourCC is called when either value is non-zero. The byte order of the hex building must also stay exactly as it is.

The other names have the same kind of problem. The shop-link handler checks that the URI is absolute and uses http or https, then starts a Process named Play, which looks copied from the playback code. Shop fits better. In the general node section, the result of GetShortDescription goes into sDrmFormat, a few lines after a real sDRMFormat. Two names that differ only in case, holding unrelated data, are a trap, so that one becomes sShortDescription. In the video stream block, GetDecoderFourCCDescription and GetDecoderFourCCName write into sVideoCodecDesc and sVideoCodecFourCC. The FourCC one is shown under TXT_MR_FORMATFOURCC and fills FormatCombo, while CodecCombo is filled from sVideoHandlerFourCC. Calling the decoder value "codec" therefore points at the wrong combo, and sVideoDecoderDesc and sVideoDecoderFourCC say where the values come from. In the audio block, dFormat and iAudioBitrateMode hold enum values, so eAudioFormat and eAudioBitrateMode match the e prefix already used for eDRMFormat and eFileFormat.

I considered pulling the repeated FourCC-to-UInt32 building into a small helper, since the two blocks are identical. But that changes structure, not just names, and I want this to be a pure rename that is easy to review. A helper can come later. For the same reason I'm leaving every string key, node path, combo item and control-flow branch as it is.

Things to check while renaming: the comment above the audio format preset mentions dFormat by name and must be updated to eAudioFormat. The audio block already has sFormat, so the new name must not clash with it, and eAudioFormat doesn't. The preset value (EMR_DVD_AUDIO_FORMAT)9 and the comment's point about sFormat staying empty when GetAudioFormat throws both stay unchanged. Every use in each if/else chain has to be renamed consistently, or the build fails, and that is the safety net here. The new names should be checked against other locals in the same methods, which I'll do with a find over the file. Whether anything outside this file uses these locals probably doesn't matter, since they are all method-scoped.

There is no new behaviour to test. A useful check is that SetFourCC still gets the codec combo's value as its third argument and the format combo's value as its fourth, using the same little-endian packing as before. A quick manual pass that loads an AVI and compares the tree node text and combo selections before and after would confirm nothing shifted.